On machines set to a locale that uses a comma as the decimal separator, such as German or French, the game data tables fail to load properly. Decimal fields like weapon fire distance, bullet counts and use times come out wrong or throw on parsing. Game data must load the same way no matter what regional settings the player's device uses.

Right now the WEAPONINFO loader reads fire_dis, lvup_bullets, usetime and lvup_usetime with a plain float.Parse. That uses the current thread culture. The data files store decimals with a dot, so under a comma-decimal culture "1.5" either fails with a FormatException or, because the group separator there is often a dot, is read as 15. Either way weapons get nonsense stats, and the failure is silent or crashes depending on the value. I'll pass CultureInfo.InvariantCulture explicitly on each float parse. Changing the thread culture globally at startup would also work, but it is hidden and would affect UI formatting too.

The same pattern exists in the other loaders (skills, emitters, bullets, roles, AI, plist). They all need the same treatment, and any remaining float.Parse or double.Parse in data code still needs a look. The int.Parse calls on plain digit strings are not affected in practice. A test should set CurrentCulture to de-DE, load a row containing "0.25", and check the value is 0.25f.